When programming or erasing the chip, a failed handshake (start address, page write, chip erase, or an earlier step in the state machine) aborts with no fresh error. The user then sees a stale or misleading message, or none at all. Each of these failures should report a clear timeout error telling the user to check the cable, the connection and the machine mode.

Several paths in the microprocessor code compare a command's reply byte against 0x06 and bail out when it differs. setStartAddress in the read/write routines simply returns false, and doPageWrite does the same. In the state machine, an unanswered step sets state = 11, and so does a doChipErase failure. None of these paths assigns message. The existing comment at case 2 admits that whatever error appears is the one left behind by doChipErase, or an older one if the erase itself was answered. So the caller may show an outdated message, or probably nothing useful, after a handshake failure.

I will assign message = new Message(Type.Error, "Timeout error! Please check cable, connection and machine mode then try again.") right before each early return or state = 11 jump. I will also drop the now-wrong comment. Reusing the same text keeps these failures consistent. I still need to check what doChipErase sets internally, since it will now be overwritten. A test should force a non-0x06 reply at each of these points and assert that message carries Type.Error with this text, not an earlier value.